The session analysis table gives wrong figures. An event recorded exactly at the end of an interval is counted in the next interval, when it belongs to the one it closes. The leftover reinforcers counted after the last interval are also added to the wrong cells, one of them on the wrong row. Each interval's row should total exactly what happened within it.

In the loop over VetorDados, an event falls in interval i when TempoInter is at least i * DivisaoMls and below i * DivisaoMls + SomaTempo. So an event stamped exactly on a boundary, such as a reinforcer at 60000 ms, goes to the interval that starts there and not to the one that ends there. Session times mark when something happened, so I want intervals that are open at the start and closed at the end: greater than the start, at most the end. An event at time 0 would then fall outside the first interval. That probably does not happen, because the first events come well after the start, but it needs a look. After the loop, Reforco is added to column 3 of the last row and ReforcoRec to column 4 of the second-to-last row. The grid's columns seem to shift with RespostaConsumacao.

I will send Reforco to column 4 when RespostaConsumacao is set and to column 2 otherwise. ReforcoRec goes to column 3 of the last row, the same row as Reforco. I still need to confirm this against how the column headers are built earlier in the method. Tests should use sessions whose events sit exactly on the 60 s and 120 s marks, with a few events just past 2 min. They should check that every row and column total matches a count worked out by hand, with and without RespostaConsumacao.